The test session helper can only scan and select a device in one go, then wait for readings. A test that must act on the device between the scan and the row selection, such as signalling STOP, has to copy the whole scan-and-select sequence inline. I want those steps usable separately so such tests stop duplicating the helper's logic.

Today `Connect(Device)` checks the device's port, ID and baud rate in the three checked list boxes and asserts that `Scan()` finds exactly one row. It then sets `dgv.CurrentCell` and `Selected` on the first row and waits until `labelCustomRegisterRead` has text and `panelDataParametersWrite` is visible. The STOP test cannot use it. It has to signal the device after the scan but before selecting, and its selection should not wait for readings, since it expects a red LED and a hidden read panel. So it repeats the checks and the grid selection inline. It also hardcodes slave ID 1 and "9600" rather than taking them from the device.

I'll split `Connect` into `Find(device)` for the scan plus the single-row assertion, and `SelectRow()` for the first-row selection. `Connect` becomes those two calls followed by the same readings wait, so existing callers behave as before. The STOP test then calls `Find`, signals, and calls `SelectRow`. It now takes the ID and baud rate from the `Device`, which is probably 1 and 9600 for that device, though that still needs a check. A flag on `Connect` would also work, but it could not put the signal between the two steps.